The HTTP request logging writes every field, the request body included, so JSON that clients post ends up verbatim in the logs. A login body carrying a password gets logged in full. We want request bodies kept out of the HTTP log while the rest of the request and response detail still gets logged. We also want a test in the crew gate suite that fails if a posted body ever shows up in the log again.

Right now AddHttpLogging sets LoggingFields to HttpLoggingFields.All. It registers application/json as a text media type and sets RequestBodyLogLimit to 4096, so up to that many bytes of any JSON request body get logged as readable text. That's where a posted password leaks. I could drop the application/json media type or set the body limit to zero, but either one also weakens response body logging or reads as a side effect rather than an intent. Masking the single flag with All & ~HttpLoggingFields.RequestBody says exactly what I mean and leaves everything else as it was. RequestBodyLogLimit probably becomes dead config for now. I'll leave it in place.

The test has to show two things. The body really passes through the pipeline, and it never reaches the log. I'll swap in fake logging via AddFakeLogging. An IStartupFilter runs after the crew gate and echoes the raw request body back, which lets me assert that the response contains the secret. Without that, an empty body would pass the log check trivially. The request reuses the existing Get helper with a crew-role token, changed to POST with a JSON body through JsonContent.Create. I'll then check that no entry in the FakeLogCollector snapshot has a message containing the secret. This needs the System.Net.Http.Json and Microsoft.Extensions.Logging.Testing usings.